The WinUSB device wrapper is hard to read and easy to misread. In the read path the variable holding the IN pipe id is called bulkOutPipeID, and in the write path the OUT pipe id sits in bulkInPipeID. Other names (ar, test, bytesWritten2, bytesWritten3) say nothing. The open routine also fetches the last Win32 error and then ignores it. The native pipe-policy call also goes through an oddly suffixed entry point for 4-byte values. Please clean this up so names match what they hold, with no change in behaviour, so future pipe-handling fixes are not misled.

Reading and writing each pick a pipe id from m_deviceInfo and call WinUsb_ReadPipe or WinUsb_WritePipe. The read path picks BulkInPipe, or InterruptInPipe for PipeType.Interrupt, but stores the id in a variable named bulkOutPipeID, right under a comment saying it holds the IN pipe id. The write path does the mirror image: BulkOutPipe or InterruptOutPipe goes into bulkInPipeID. The values are right and only the names are swapped. That is the kind of thing that gets someone to "fix" the wrong side later. I'll rename them to inPipeID and outPipeID. I'm not keeping "bulk" in the name because the same variable can hold an interrupt pipe id.

The overlapped paths have the same problem at smaller scale. The ManualResetEvent is called ar, although it is only the completion signal passed in as the first handle to WaitAny, so done fits. The out parameter of the overlapped WinUsb_ReadPipe call is test, and in the write path it is bytesWritten2. Both are thrown away, because an overlapped call reports its byte count through GetOverlappedResult. I'll call both ignored, which also matches the existing comment that the return value is ignored. bytesWritten3 does carry the real count into bytesWritten, so it becomes writtenBytes. It needs a name distinct from the bytesWritten out parameter that it feeds.

After InitializeDevice, the open routine declares error, assigns Marshal.GetLastWin32Error() to it, and never reads it. Reading the last error has no side effect, so dropping both lines changes nothing. If anyone wants that error later, it belongs inside the failure branch, not after it. The two pipe-policy helpers also put the native result into a local and return it on the next line. I'll return the call directly and leave the AccessViolationException handling as it is.

The one change that needs more than renaming is the 4-byte policy helper, which calls WinUsb_SetPipePolicy1 while the 1-byte helper calls WinUsb_SetPipePolicy. The suffix seems to exist only because the two declarations differ in the type of the value passed by ref. I'd rather have one name overloaded on that parameter type, so both helpers read the same and the compiler picks the declaration from the argument. That means the native declarations probably change too. The 4-byte version keeps its marshalling and entry point, and only its managed name moves onto the overload. I still need to check that no other caller uses the suffixed name, and that the ref value in the 4-byte helper is the 4-byte type. Otherwise overload resolution could quietly bind to the 1-byte declaration while passing length 4, and the native side would read past the value.

I'm leaving the logic alone on purpose. The wait, CancelIo, GetOverlappedResult sequence and the pinned-buffer lifetime in Write are not touched here. Neither are the recievedBytes spelling or the redundant NativeOverlapped construction in the read path. Mixing behaviour changes into a rename would make both harder to review.

A test should show that nothing moved. A read selects BulkInPipe by default and InterruptInPipe for the interrupt type, and a write selects BulkOutPipe and InterruptOutPipe the same way. A successful write, with or without a timeout, still reports the byte count that GetOverlappedResult or WinUsb_WritePipe returned. Setting a 4-byte policy such as a pipe timeout still succeeds and reads back the same value, which confirms the overload binds to the right declaration.